Each scene-level manager, SkillBonusMgr included, sets up its own static Instance by hand in Awake. The copies are duplicated and easy to get wrong. Scene managers should share one way of exposing their instance, kept apart from the persistent, cross-scene singletons. Existing `SkillBonusMgr.Instance` callers must keep working.

Right now SkillBonusMgr is a plain MonoBehaviour. It has a public static Instance field that its own Awake assigns. ExplosionMgr, ScoreMgr, GameStateController and BossMgr repeat the same pattern. AndroidPurchaseController uses a different variant with DontDestroyOnLoad. I'm moving the scene managers onto a shared destroyable singleton base and the purchase controller onto the persistent one. That way each manager's lifetime is stated once, in its base class, not re-coded per class. The base probably holds a loosely typed mInstance, so I keep Instance as a static property that casts on get and assigns on set. Callers like `ExplosionMgr.Instance.MakeCrystalPar` keep their syntax, and any code that assigns Instance still compiles.

SkillBonusMgr's Awake only set Instance, so it goes away entirely. BossMgr still needs Awake to reset HasBoss. I need to check whether the base does its registration in its own Awake, because a subclass Awake would then hide it. A test should load a scene and confirm that `SkillBonusMgr.Instance` is non-null and that CastSkill still reaches ExplosionMgr. It should then reload the scene and confirm Instance points at the new object, not a destroyed one.